The completion provider has fallen out of step with the refactored resolver layer. It still derives from the old completion base class and passes null typed as the old type-context interface when it asks for result types. As a result it no longer builds against the reworked base. It needs to compile and behave as before on the new base.

Right now CodeCompletionProvider, which is a partial class spread across several files, derives from CompletionProviderBase. In the lambda-handling part it asks for a body's type with GetResultType((ITypeContext)null, bodyResult) in two places. One is where bodyType is compared with the delegate's return type. The other is where resultType is checked for null before an "Invalid type" ErrorResult. The base-layer work probably renames or replaces these things: the shared logic now seems to sit in OverloadResolver, the context parameter is DisplayContext rather than ITypeContext, and TypeSymbol becomes TypeReference. Every part of a partial class that names a base has to name the same one. So every file of CodeCompletionProvider that names CompletionProviderBase must switch to OverloadResolver together, or the build fails.

I keep the null argument and only change its cast. The cast exists to pick one overload, and the target type of that cast has changed. Dropping the cast could make the call ambiguous. Nothing about behaviour should move. A test should pin lambda return-type checks, including a nullable Boolean body accepted where the delegate returns Boolean, and the "Invalid type" path. Both should still work after the switch.